For a given item code and taraf, the query that finds the first type A havale date after the last type B one compares against the latest type B date of the entire table, not of that code and taraf. When no type B row exists at all, the date comes back empty. The result should be scoped to the same code and taraf. With no type B row for them, it should return their earliest type A date.

Right now the first half of the UNION takes MIN(havale_date) of type A rows for CodeKala and Taraf. It keeps only rows whose date is greater than a subquery, and that subquery is the MAX(havale_date) over every type B row in HAVALE, filtered on nothing else. Any type B havale for an unrelated item or party can push the cutoff past all of this item's type A dates, which gives a wrong or null Date1. Worse, when the subquery finds nothing it yields NULL, the comparison with NULL is never true, and Date1 is NULL.

The fix puts the same havale_code_kala and taraf conditions into the subquery, using _a_G_SqlText as the outer filters do. It also wraps the subquery in ISNULL(..., '') so that a missing type B row falls back to a minimum value. The comparison then passes every type A row, and Date1 becomes the earliest type A date. The fallback only works if havale_date compares correctly against an empty string. If the column is a string type that holds, and if it is a datetime the '' converts to the base date. Either way it probably works, but the column type needs a check. The comment above the query has to be rewritten to match. Tests should cover three cases: type B rows that exist only for other codes, no type B rows at all, and a type B row for the same code and taraf that falls between its type A dates.